PvP opponent characters get the wrong hit points. Their HP is computed with the defense formula, not the HP formula, so enemy HP in PvP differs from what the same character would have elsewhere. Opponents should get correctly scaled HP so matches stay balanced.

When building each entry of sEnemyPvpList, GameMgr scales three stats from base values through DataMgr helpers, passing level 1, ReinStep, BaseStar and CurStar. CurAtk goes through CalcCharAtk and CurDef through CalcCharDef. CurHp, however, also goes through CalcCharDef with BaseHp as input. It looks like a copy-paste slip from the line above. Because HP probably scales differently from defense, enemy HP comes out off. The deviation sums computed further down from these values would carry the error too, since they are built from the same data.

The fix is to call CalcCharHp with the same arguments, so HP goes through the matching helper like atk and def already do. I still need to confirm CalcCharHp exists with that signature and check that nothing downstream was tuned around the wrong value. A test should check that an enemy's CurHp equals CalcCharHp for its base stats, and differs from CalcCharDef wherever the two formulas disagree.